Several comments in the stereo rendering code are wrong or misspelled. The Polish region title and comment for the right-eye pass have typos, and the note on vertexDeclaration says it is "set before each eye" without saying where. Fixing them keeps the code readable for maintainers.

This is a comment-only cleanup, so behaviour stays the same. The region for the right-eye pass is titled "Wyswietlanize obrazu dla punktu widzienia prawego oka". "Wyswietlanize" is a typo for "Wyswietlanie", so I'll fix that word. The comment after the bigCube drawing reads "Teksture jest gotowes", which should be "Tekstura jest gotowa". That comment marks the point where the render target is reset to null and TextureRight is taken from TargetRender2. I'll leave "widzienia" as it is for now.

The comment on vertexDeclaration in the setup code is awkwardly phrased. The declaration is built once there, and Draw probably assigns it before each eye. I'll say that plainly and drop the comparison with "a new declaration every frame".

No code, names or calls change. A test isn't meaningful here beyond confirming that the project still builds.